Several Obnoria source files import namespaces they never use, mostly Silverlight Media Framework ones such as Core, Ads, Analytics, Playlists and Utilities. The clutter hides each file's real dependencies and ties them to framework areas they don't touch. The wanted outcome is a leaner set of imports with behaviour unchanged.

This file's header describes playback error states: no login, no subscription, geo-blocking, a missing program, an unset bandwidth, or a transmission not yet started. It imports a wide spread of Silverlight Media Framework namespaces, including Core, Data.Ads, Data.Analytics, Data.Playlists, Data.Playlists.MediaElement and Utilities, next to Data, Data.Settings and Obnoria.Model.Helpers. It probably needs only Data, Data.Settings and the Helpers namespace, so I'll keep those three and drop the rest. The logging, ad-break and view-model files have the same kind of leftover imports, and I'll trim them the same way.

Deleting imports instead of fully qualifying names is right because nothing here should depend on those namespaces. The real risk is an extension method or attribute resolved through one of the dropped namespaces, because the compiler would then fail to find it. The build is the test: every trimmed file must still compile. Runtime behaviour should not change.